The guidance task base class needs to keep building now that step contexts are meant to be treated as immutable values and the Galaxies and StarSystems namespace imports are no longer wanted. Its behaviour must stay the same: the inner step runs with this task named as warp asker.

Today the step wrapper clears _warpAsked and copies the incoming context into a local. It then assigns WarpAsker on that local before handing it to StepCore. That only works while WarpAsker is settable. If the context type is a struct, the assignment touches a private copy. If it were a reference type, it would quietly mutate the caller's context. Building a new value with `context with { WarpAsker = this }` states the intent directly. It also keeps working if WarpAsker becomes init-only, which is probably where the context type is heading. I prefer that to making the property writable again or adding a setter method.

The file also imports GarleZa.Core.Bodies.Galaxies and GarleZa.Core.Bodies.StarSystems. Other files are dropping similar sub-namespace imports in favour of GarleZa.Core.Bodies, and I remove these two as well. Whether the rest of this file needs anything that only those namespaces provide still needs a look. A test should check that StepCore sees WarpAsker equal to the stepping task, and that the caller's context keeps its original WarpAsker afterwards.